The eraser size toolbar and its size dropdown in the main editing form are named with a misspelling ("Erease" instead of "Erase"). The typo appears in the field names, in the control Name strings that tests use to look up controls, and in the resource key for the dropdown's image. That makes the code harder to search and read, and the UI tests must repeat the typo to find the controls. Both controls should use the correct spelling everywhere. The eraser toolbar must look and behave exactly as it does now.

Right now the designer code declares a ToolStrip field EreaseStrip and a ToolStripDropDownButton field EreasetoolStripDropDownButton. The strip holds toolStripLabel11 and the dropdown. It sits first in RToolStripContainer.TopToolStripPanel, at location (3, 0) with size 168×25, and starts hidden with Visible = false. The dropdown lists toolStripMenuItem2 through toolStripMenuItem8. Its text starts as "8", and DropDownItemClicked is wired to toolStripDropDownButton1_DropDownItemClicked. The misspelling is not only in the field names. It is also in the Name strings "EreaseStrip" and "EreasetoolStripDropDownButton" and in the resource key "EreasetoolStripDropDownButton.Image" passed to resources.GetObject.

The goal is a pure rename. I want to fix the spelling everywhere the designer names these two controls. That covers the field declarations, the constructor lines, the AddRange of the strip's items, the TopToolStripPanel Controls.Add call, SuspendLayout, ResumeLayout and PerformLayout, and the section comments. The Name strings should match the new field names, so lookups by name agree with the code. Nothing else about the controls should change. The back color, dock, tab index, the odd full-width Text value "２；４", the sizes and the click handler all stay as they are.

I could rename only the C# fields and leave the Name strings and resource key alone, which would keep the .resx file untouched. That would leave the typo in the places that are hardest to notice, and the runtime names would no longer match the fields. I prefer a full, consistent rename. I am leaving the handler name toolStripDropDownButton1_DropDownItemClicked unchanged. It is a separate naming issue, and renaming it means touching the code-behind method as well, which widens the change for no gain here.

The resource key is the sharp edge. Once GetObject asks for "ErasetoolStripDropDownButton.Image", the form's .resx must have an entry under that exact key. Otherwise the dropdown image comes back null. So I need to rename the entry in the resource file in the same change. The code-behind probably refers to EreaseStrip as well, most likely to show or hide the strip when the eraser tool is chosen. The compiler will catch every such field reference, so I'll fix them in the same pass. What the compiler won't catch is a lookup by string. I need to search the whole project for "Erease" and update anything found.

One consumer I know of is the UI test for the eraser. It calls editor.Option("EreaseStrip", "EreasetoolStripDropDownButton") to reach the size dropdown. It then clicks the "24" item and drags across a layer. Finally it checks that the pixel at (7, 15) of the layer's m_renderImg has alpha 0. That test has to switch to "EraseStrip" and "ErasetoolStripDropDownButton". I'm also tidying some misleading local names in the form code, such as nodes to projectData and temp to hitLayer. Those are behaviour-neutral and fit the same readability goal.

For verification, the existing eraser test is the right guard. It proves that the strip and the dropdown can be found under their corrected names. It also proves that the menu items are still wired, that the "24" item still exists, and that picking a size still drives the erase, so the pixel at (7, 15) becomes transparent. I'll also open the form once to confirm the dropdown image still loads from the renamed resource key. A missing resource entry would not show up in the pixel assertion, so this check covers that gap.